The EEditFlag values used by the V74 to V512s user-auth converter have inconsistent names across the data object versions. The same state appears as Normal or NoEdit, Add or New_, Modify or Change or Edit, which makes the converters hard to read and to check. The enums are moving to one shared vocabulary: Registered, Appended, Modified and Deleted. This converter should use those names and keep its current behaviour, choosing exactly the same destination slots and source items as it does today.

The converter makes two passes. First it walks the destination list and records the index of every item whose V512s EditFlag is Edit or Delete. These indexes go into arrDest, which grows by one slot per match. Then it walks sourceList. Each V74 item flagged Normal, Add or Modify is converted into the next recorded destination slot via ConvertItem, and the running counter advances. Source items with other flags are skipped and use no slot. The only thing wrong is the naming. Sibling converters (CUser, CTrack, the V74toV53 converter, and the GetEditFlag mappers) are being moved to the unified enum names at the same time, so this file has to follow or it will stop matching the enums.

I map each old member to its new name by meaning and do not restructure the logic. On the V512s side, Edit becomes Modified and Delete becomes Deleted. On the V74 side, Normal becomes Registered, Add becomes Appended and Modify becomes Modified. The risk is a wrong pairing. V74 appears to have used different spellings in different files (Normal and NoEdit, Modify and Change), and why is unclear. So I check each old name against the sibling files to be sure it lands on the same new member. The comments that still say "Modify" or "Delete" probably deserve a look as well. A test should run a mixed-flag list and confirm that the same destination indexes are overwritten, in the same order, as before the rename.